Index-based filtering in InMemoryTable returns wrong rows in two cases. A column with a single distinct value is mishandled when the filter looks for null. Queries whose filter groups are joined with something other than And are treated as if they were And. Both should match what a full scan would return.

In the index lookup, when `index.Count == 1` the code assumes a found value is held by every row. For equality it keeps or copies the candidate set. For the negated case it empties the set. The comments already say this shortcut holds only for a found non-null value. Count counts nulls as one distinct value, though. So a single-entry index keyed on null does not mean every row is null, and a null filter value must not take the shortcut. The narrowest fix is to add `value != null` to both checks, so null falls through to the normal per-row path.

Separately, the method that builds the `Dictionary<int, List<SimpleFilter>>` from `queryObject.FilterGroups` flattens the groups without looking at `LogicalOperator`. Intersecting the groups is only correct under And. Rather than try to model Or in the index, I return null when any group is not And. The caller probably treats null as "no index plan" and scans, which still needs checking. Tests should cover a null filter on a single-value column, both equal and not equal, and an Or group whose result must match a scan.